The mock magnetic stripe reader does not report the firmware version, settings version, key status or health data that the reader contract now expects from a card reader. It should return harmless placeholder values, so that setups and tests running on the mock still build and can exercise that reporting.

This mock reader simulates card swipes and raises `CardRead` with fabricated data. The `IMagneticStripeReader` contract is probably gaining Ingenico-specific queries for firmware version, settings version, security status and health data. Until the mock implements them, it no longer satisfies the interface, and anything that picks the mock in configuration stops working. I give the three string queries a fixed "Mock" value instead of throwing `NotImplementedException`. That way status and health reporting can run end to end against the mock, and the output makes it obvious no real device is attached.

For the health data I build a `UnitData` from the class's own `GetManufacturer()` and `GetSerialNumber()` rather than hard-coding values. This keeps the health record consistent with what the mock already reports through those getters. I still need to check that the interface and the real reader implement the same member names and return types. A test should confirm three things: each string query returns "Mock", and `MANUFACTURE` and `UNIT_SERIAL_NUMBER` match the two getters.